The watermark positioning code that centres text and images wraps every halving of a width or height in System.Convert.ToInt32, even though those values are already integers and the division already truncates. Readers assume the conversion does some rounding, which it does not, and one comment even has to explain that the call is a no-op. I'd like the centring arithmetic made plain and readable throughout, for both text and image watermarks in both positioning paths, with positions left exactly as they are today, including odd sizes rounding down.

Every centre branch in the two positioning routines computes half a dimension the same way. That covers the first routine using finalW and finalH and the second using img.Width and img.Height, for both the text point and the watermark image point. The code passes the result of an integer division to System.Convert.ToInt32. The operands are ints, so finalW / 2 is already a truncated int. The conversion then gets an int and returns it unchanged. The comment in the horizontal text branch admits this: odd widths round down, so 801 gives 400. The call adds noise and suggests rounding that never happens.

My fix is to drop the conversions and write the arithmetic directly. For text that means halving the dimension. For the image it means finalW / 2 - imgWaterMark.Width / 2, with the same shape for heights and for the img-based branch. Operator precedence keeps each half computed separately before the subtraction, which matches the old form where each half was converted on its own. I'm deliberately not rewriting it as (finalW - imgWaterMark.Width) / 2. That gives different answers when the target is even and the watermark odd: 800 and 101 give 350 on the current path but 349 from the combined form, whereas 801 and 101 give 350 both ways, so it is only sometimes the same. That difference is reason enough to avoid it in a pure cleanup. I'm also not switching to floating-point division with Math.Round, because that would move watermarks by a pixel on odd sizes. I'll shorten the comment so it only states the round-down behaviour, since the no-op call it explained will be gone.

On edge cases: negative or zero offsets are unaffected because offX and offY are added after the halving, as before. If a watermark image is larger than the target, the subtraction goes negative exactly as it does now. I should still confirm that finalW, finalH, and the Width and Height properties really are int at every site. If any were a float type, removing ToInt32 would change the rounding or fail to compile. Image.Width and Height are int, and finalW/finalH are probably int declarations earlier in the method.

A test should pin the centre positions for odd and even dimensions on both routines and for both kinds of watermark. For example, an 801-wide target with centred text should give X equal to 400 plus offX. An odd-sized image watermark on an odd-sized target should land on the same coordinates it does today. Vertical centring should behave the same way through finalH and img.Height.